The Suprema device connector class carries a lot of dead and redundant locals. There are unused `error` strings in the enrollment methods, a firmware-version string that is initialised only to be overwritten, a struct that is constructed and then immediately replaced by the result of unmarshalling, and temporaries that exist only to be returned or assigned on the next line. The compiler warns about some of these, and all of them make the device code harder to read. The file should read cleanly and raise no unused-variable warnings, with no change at all in how the connector behaves toward devices or the server.

Going through the connector, I find several spots where locals add nothing. The user read path stores `ReadUser((uint)dwEnrollNumber)` in a `DataTable result` and returns it on the next line. The firmware-version path declares `_firmwareVersion` as empty. It then creates a `new BSSysInfoConfig()`, overwrites it with `Marshal.PtrToStructure`, and later assigns the decoded ASCII string to `_firmwareVersion` only to return it. Both time-schedule routines build an `int[] holidays = new int[2]` that is used only to set `timeSchedule.holiday`. The enrollment code declares `string error = string.Empty` twice and never reads either. In one branch it also assigns `_supremaServer.StartEnroll(...)` to `template` and then returns `template`.

The fix is purely local inlining and deletion. I return expressions directly, initialise `sysInfo` straight from `PtrToStructure`, and assign `new int[2]` directly to `holiday`. I considered a broader restructuring, such as wrapping the `AllocHGlobal`/`FreeHGlobal` pair in try/finally or sharing the duplicated time-schedule setup between the two routines. That would change control flow and widen the review, so I keep this pass behaviour-neutral. The `result` check after the struct is read stays where it is, and the free still happens before the throw.

There are a few details I need to get right. Removing `new BSSysInfoConfig()` is safe because the value was discarded unread. For `template` in the enrollment method, I only drop the reassignment inside the server branch. The outer `byte[] template = new byte[TEMPLATE_SIZE]` is probably still used by the direct-SDK path, so I leave it. The same goes for `mainTemplate` and `result`. I should confirm each `error` local is truly unread in its method before deleting it, and confirm no other code in those methods refers to the `holidays` name. Evaluation order is unchanged everywhere except for the `holiday` array, which is now allocated after the `BSTimeScheduleEx` is constructed rather than before it.

Nothing outside this file should need to change, since no signatures move. A test should pin down that reading firmware still returns the trimmed ASCII string and still throws through to the catch when the SDK call fails. It should also check that the user read still returns the same DataTable, that enrollment through the server path returns the server's template bytes unchanged, and that time schedules are still written with a two-element holiday array.